On first launch the device id is not saved until the main activity finishes its startup. Anything that asks for it earlier, such as the first-launch onboarding screen, may get an empty or inconsistent value. The core uses this id to tell Android from iOS, so it should be available and stable whenever it is first asked for.

Right now the helper has two device-id methods. `GetUniqueDeviceId` reads `Secure.AndroidId` fresh on every call. `SetUniqueDeviceId` copies that value into `Settings.AndroidDeviceId`, but only if the setting is empty. The activity calls the setter at the end of its setup, after `ShowAndHUD` and `OnNewIntent`. So whether the stored id exists depends on call order. Anything that runs first, probably including the onboarding flow, sees an empty setting. I could move the setter call earlier, but that keeps the ordering trap.

Instead I'll fold both methods into one `GetUniqueDeviceId`. It stores the secure id the first time the setting is empty, then always returns the stored value. I'll also drop the setter call from the activity. If `Secure.AndroidId` comes back null or empty, the setting stays empty and the next call tries again. Any remaining callers of `SetUniqueDeviceId`, or code that reads `Settings.AndroidDeviceId` directly, still need a look. A test should pin down three things: the first call persists and returns the id, a later call returns the stored value, and an empty setting gets filled.